Payment results are granted and tracked only by the race scene's UI, and the message-mediator contract lives inside that class. The garage scene needs its own mediator that opens its dialogs by message, can also receive payment results, and can grant purchases the same way. Shop and billing must work from both scenes, with money displays refreshing in whichever scene is active.

Today GameUI declares the MsgMediator interface at the top of its own file, and paySuccess and payFailed are private instance methods. paySuccess grants the purchase per billingId, sets the free-ad flag when billingId is non-negative, calls this instance's updateNums, and tracks "SuccessBilling". That ties granting to a live GameUI in the race scene. I want XGlobal to subscribe to RiseSdkListener.OnPaymentEvent when billing starts and turn the result into a PaySuccess or PayFailed message, so whichever mediator the current scene has registered handles it.

For this, I move MsgMediator out of GameUI, probably into its own file, since the new garage mediator implements it too. I make paySuccess and payFailed public static so the garage can reuse the same granting code rather than copy it. Once paySuccess is static it cannot call updateNums, so it sends an UpdateNums message instead. I still need to check that the garage mediator handles UpdateNums and both pay messages. Tests should pin that a successful payment in the garage updates the money panel, and that a failure is only tracked.